The MainForm tests fake external programs, a custom player and xdg-open, by writing tiny shell scripts that record the arguments they receive. Each test repeats the same script-writing and chmod boilerplate inline, with small differences such as overwriting versus appending. I want one shared way to make these recording programs, so new tests that fake a program stay short and consistent and the tests are easier to read.

Two tests in MainFormTests build a fake executable by hand. The custom-player test writes a /bin/sh script that echoes "$@" into given.txt with a single >, and the xdg-open test writes an almost identical script into a bin directory that appends to calls.txt with >>. Both then run chmod +x through Process.Start and wait for it to exit. The duplication is small but it is exactly the kind of thing that drifts, and it has already drifted in the redirect operator.

I will add a private static helper next to the existing drag-and-drop and selection helpers. It takes the program path and the calls file, writes the script, and marks it executable. I choose append for everyone, because a file that collects every invocation is the more general behaviour. For the player test this should make no difference if given.txt does not exist beforehand and the player is run at most once. If the test checks exact file contents and the player can be started more than once, those checks still need a look, since lines would now add up rather than the last call winning. The PATH manipulation and the try block in the xdg-open test stay as they are; only the script creation moves. Both tests should keep asserting on the recorded arguments as before.